Each test area (battle, city, UI, effects) loads its own tests/Lua scripts with hand-copied file handling, booting and function lookup, and each does it slightly differently. Test scripts should load and be called the same way everywhere, so that a fix applies in one place and the areas stop drifting apart.

The battle tests currently write battle.lua through LuaEnv.WriteScript with File.ReadAllText, boot with LuaEnv.Boot().LoadLuaScript, cast the first result to a LuaTable, and then look up and call a LuaFunction by name. City, UI and effect tests repeat the same steps. All three of them copy files into persistentDataPath/Lua by hand, and the UI tests call ScriptMgr.Init("main") directly. I'm moving this into LuaEnv: Module writes each named script from tests/Lua, boots fresh, and returns the table the first script returns. Call fetches a function from that table and invokes it. I'm building both on WriteScript and Boot, not on File.Copy, so every area loads scripts through the same path that ResourceMgr.LoadLua reads downloaded updates from.

Battle keeps its null check on m_kScript and its "?? new object[0]" fallback, and System.IO is no longer needed. City needs both city and city_name written before booting. FxEnv has to reload when the script name changes. Tests should confirm that functions are found and called with their arguments, and that multi-file modules resolve their requires.